When local storage reports that several new notifications were inserted at once, the notifications list does not show them correctly. With two notifications newer than everything already listed, they can appear in the wrong order, or one can be missing. The list should always hold each new notification once, sorted by id in descending order, however many arrive in a single change event. Otherwise users see newer items out of order or lose them until the list reloads.

In `UpdateCollectionWith`, each inserted item's position comes from `SearchIndex` over the current ids of `data`. The code then checks for a duplicate and wraps the `Add` or `Insert` in `handler.Post`, so it runs later on the main looper, outside the lock. Within one batch, every item is therefore placed against the list as it was before the batch. Take 105 and 104, both newer than the existing rows. Both get -1 and both are queued as `Insert(0, …)`, so they end up as 104 then 105. The duplicate check also cannot see items still waiting in the queue. There is a second fault: the position branches test `result > 0`, so a result of 0 ("after the first row") matches no branch and the item is silently dropped.

I will make the list changes directly, inside the lock, so each later item in the batch sees the earlier ones. I will also widen both comparisons to `result >= 0`. Once 105 is at index 0, 104 searches to index 0 and, being the last larger id, must be inserted at position 1. Without the `>=` change, applying the changes inline would just swap the ordering bug for a lost item. I will leave the `handler != null` guard in place and still post the change event to the looper. I will update the doc comment to say where the list work now happens. I should still check which thread normally calls this method, because the collection drives the UI.

The test should insert two newer notifications in one event and assert that all five rows appear with the newest first. That exercises both the stale-snapshot problem and the index-0 case.